The string encryption helpers in MiddleTierConfig use misspelled local variable names ("Encypted", "Encrpt", "Decrpt"). They make the code harder to read and search, and they look sloppy next to the correctly spelled method names. Please correct these spellings to match the rest of the cleanup going on in the project. Encrypted and decrypted output must stay exactly as it is today, and callers should see no change.

The encrypt method hashes the password into a key, builds a TripleDES provider and creates a transform. It runs TransformFinalBlock over the input bytes and returns the result as Base64. DecryptString mirrors this with a decryptor transform that fills arrFinal. The logic is fine. The problem is only that the locals holding the encrypted bytes and the two transforms are misspelled: arrEncypted, EncrptTran and DecrptTran. A search for "Encrypt" or "Decrypt" misses them, and they read like typos to anyone maintaining the file.

I'm renaming them to arrEncrypted, EncryptTran and DecryptTran. Every use sits inside its own method: the declaration, the assignment in the try block and the Base64 return for the encrypt path, and the transform declaration and use for the decrypt path. So the rename is fully local. I'm not touching the method names, signatures, the key derivation or the try/finally cleanup. That keeps the public surface and the produced ciphertext identical. I'm also not restructuring these methods, for example with using blocks. That would mix a behavioral edit into what should be a pure naming fix. Other files in this project are getting the same kind of name cleanup, such as the Vista check flag and the startup path variable, and this fits alongside them.

Nothing else should reference these locals. A compile is the main check. A test should pin down that EncryptString followed by DecryptString round-trips a string, and that a known input and password still produce the same Base64 output as before.